When the floating order window is reused for a second new order, after the first order was sent with close-on-submit on, the second window can end up sending the first window's contract instead of its own. Each window opened should send exactly the contract it was opened with. Otherwise a trader can place an order on the wrong instrument without noticing.

SetValuesToControl already saves the order's Price and TriggerPrice into locals before it sets ctlContractSelector.InstrumentName, and puts them back afterward. That is needed because naming the instrument fires ctlContractSelector_SymValueChanged, which starts the contract at price 0. The contract fields are not protected the same way. The code still reads mobjOrderEntry.Symbol, ExpiryDate, StrikePrice and OptionType after InstrumentName is set. The handler probably takes the contract the selector currently shows into mobjOrderEntry. At that moment the selector still shows the previous order's contract, so the new order's symbol, expiry, strike and option type get overwritten before they are read back. When the same form is reused for a second order, it sends the first one's symbol.

The simplest fix follows the pattern already in place for prices. I capture the four contract values into locals before touching InstrumentName, then assign the selector from those locals. This avoids changing or suppressing the event handler, which other paths may rely on, and keeps the fix inside this one method. I also update the comment so it says the handler takes the contract as well as the price. A test should reuse one window, with close-on-submit on, to add and send two different futures in turn. It should check that the window hides after each send and that the two requests carry the two distinct symbols, here 500325 and 500112.